A quick two-finger tap does nothing in game today. Only holding both fingers down (double long press) or sliding both fingers does something. A clean two-finger tap should fire the double long press weapon at once, so players have a fast way to trigger it without holding.

The controller already subscribes to the state machine's transition events, such as enteringDoubleDragging and leavingDoubleSlideOnPlayableSurface. It registers them when the scene starts and unregisters them on scene exit, guarded by _registeredOnExitScene. The state machine has a DOUBLE_TAP state, but nothing in the controller listens for leaving it, so a two-finger touch that begins and ends without moving is dropped. I'm adding a leavingDoubleTap event on the state machine, bound with false to EInputState.DOUBLE_TAP like the other leave events. The controller gets a handler that calls Tap() on weaponDoubleLongPressTapEvents. I'm reusing the existing tap events object rather than inventing a new weapon channel, so the weapon wiring stays as it is. I'm not trying to tell apart the target state of the transition. That probably deserves a look if DOUBLE_TAP can also exit into a long press or drag, because then a hold could also fire a tap.

The handler has to be unregistered next to the others in the exit path, or it leaks across scene reloads. The test should drive two touches that begin and end at the same positions with no move frame. It should expect exactly one "double tap" and no slide events.